Free play selection misbehaves in three ways. If a cover can't be found, covers requested after it may never load, or may come back as another song's art. The download progress ring keeps building new meshes and never frees the old ones, so memory grows while a download runs. When a page's list gets shorter, such as after a gift package stops being owned, the extra song entries stay in the scene. Each cover should show its own art, the ring should not leak, and shrunk lists should really shrink.

In CFP_SongAssetMgr, the loop over pending sprites checks loadq against spq[spq.Count-1] and removes that last entry, not the element at index i. Entries can therefore be handed out against the wrong song. The load coroutine only clears loadingCorotine and removes the request from loadq inside the branch that runs the callback. A cover that fails to load probably stays in loadq and blocks everything behind it. LoadRequest.Equals compares piror, so loadq.Remove can drop a different request that has the same priority. I'll use index i throughout, move the cleanup out of that branch so it always runs, and make Equals an identity check.

CGeo2D_Cricle assigns a freshly built mesh to the MeshFilter every time it regenerates and never destroys the previous one. I'll keep the mesh it made last in a field and DestroyImmediate it before assigning the new one. It must be immediate so the old mesh is gone right away. CFP_SongList trims m_selector with RemoveRange but leaves those selector GameObjects alive. I'll Destroy them first. That destroy is deferred, so a test has to wait a frame. In CFP_CoverType_Download, the second availability check runs even after the first branch has handled the cover, so I'll make it an else-if. I still need to confirm this keeps the lock-then-download path sensible.

The tests should pin each outcome. For covers: request a nonexistent cover first, then queue the later songs together. Every later song must load, and each one's cached sprite name must equal its own Cover.id. For the ring: unlock and confirm a download, hold the first sharedMesh, and after some frames the first must compare as destroyed while a current mesh exists. For the list: un-own Gift1, re-sort, step one frame, and expect exactly four children under m_list.